In the facility experience gauge animation, local variables carry the generic name `num` for two unrelated things: the whole-number part of the gauge value, and the facility level reached after a level-up. That makes the level-up logic harder to follow and review. Give them descriptive names without changing any behaviour.

In the gauge value setter, `num` is the floor of the incoming value. It is compared against `_prevIntValue` to detect crossing into a new whole number. When that happens, `OnFullExpGauge` runs, the bar is shown full, and `_prevIntValue` is updated. In the level-up handler, a different `num` is `_currentLevel + _upLevel`. It feeds `_facilityLevel.number`, `GetFacilityName` and `GetImageName`. The same name for a fraction floor and a level count makes it easy to mix the two up. I'll call them `wholeValue` and `newLevel`.

This is a pure rename. Every comparison, assignment and call keeps the same operands and order, so a test would only confirm that current behaviour holds. A fractional increase should update the slider normally, and crossing a whole number should set the slider to 1 and raise the displayed level, name and icon to the incremented level. Other classes are getting similar renames of vague locals. Any remaining generic names elsewhere in this file probably still need a look.